The tests for the heightmap terrain layer collection editor don't use the dialog the way a user does. They call the form's non-public CreateInstance through reflection, add the resulting layer to terrain.Layers by hand, and fake closing by setting DialogResult directly. As a result, the form's own Add, OK and Cancel handling is never exercised. These tests should instead drive the dialog through its buttons. They should confirm three things: Add followed by OK keeps a layer named with the next free number, numbering carries over between editing sessions, and Add followed by Cancel leaves the layer list untouched.

Today the tests reach into the collection form in two artificial ways. The NewLayer helper invokes CreateInstance by reflection with BindingFlags.Instance | BindingFlags.NonPublic. The Close helper assigns form.DialogResult and calls form.Close(). The naming test goes further: it inserts a layer named "1" into terrain.Layers by hand, checks that the next CreateInstance yields "2", and then removes it with RemoveAt(2). So the tests check a private factory and hand-made collection edits. They never check how the dialog actually commits or discards a new layer when a button is pressed. A regression in the Add button or in the OK/Cancel path would go unnoticed. That matters most for Cancel, where a layer created during the session must not survive.

I'd rather press the real buttons than keep poking at internals. I plan to replace both helpers with one that shows the form, finds each Button by its Text, calls PerformClick in order, and returns form.DialogResult. That result then comes from the buttons themselves rather than being assigned. The form has to be shown first, because PerformClick does nothing on a control that can't be selected. Single() makes the test fail loudly if a button is missing or its label is ambiguous. One thing still needs a look: whether the Add, OK and Cancel buttons are direct children of form.Controls. If they sit inside a layout panel, OfType<Button>() won't find them, and the editor form or the lookup would have to account for that. The System.Reflection import then goes away.

With the real buttons, the naming test becomes two separate sessions of Add then OK. It asserts the final list is Grass, Rock, 1, 2, which checks that the next free number is computed from the committed collection across sessions. The modification test drops its manual terrain.Layers.Add and relies on Add then OK, while still asserting LayerCollectionEditorShown inside the session and Grass, Rock, 1 afterwards.

The cancel test keeps its edits to the first layer's Name and BaseScale and also presses Add before Cancel. It should check that the whole list is still exactly Grass and Rock, not just the first name, and that BaseScale is back at 10 with no modification reported. If the editor doesn't already throw away layers added during a cancelled session, that assertion will show it, and the editor's cancel handling will need fixing alongside the tests.